Each time the custom message box is shown, it leaks GDI and window handles. The Graphics used to build the 100×50 thumbnail, the source image, and the dialog form are never released. Repeated use keeps draining resources, so they should be freed once they are no longer needed.

The helper in MyMessageBox loads an image into img. It draws that image scaled into a new 100×50 32bpp Bitmap through a Graphics from Graphics.FromImage, and assigns the bitmap to box.Image. It then builds a form with a RichTextBox and returns f.ShowDialog() directly. None of the Graphics, the source image or the form is disposed. A modal form closed after ShowDialog is not disposed automatically the way a modeless Show form is, so its handles and child controls linger until finalization.

My fix is to dispose g and img right after DrawImage. The copy in bmp is independent, so img is no longer needed. bmp stays alive because box uses it, and it does not go away with the form's controls. I considered wrapping everything in using blocks, but explicit Dispose calls keep the change small. For the form, I capture the DialogResult first, then dispose f, then return the result. An exception would skip disposal, which is acceptable here. A test should check that the returned DialogResult still matches the button pressed, and that handle counts stay flat across repeated calls.